The quest tests tap the stage button and the friend-request OK too early. The stage buttons only act once the quest map's unlock effect has finished playing. The result screen's OK button only appears after the helpers' icons are done. Tapping before that misses, so these tests can fail at random.

Nothing covers the auto-skill dialog that a stage opens with. It should list the auto skill of every party place: the party's three and the helper.

The tests should wait for the right moment, and a new test should check the dialog's rows against the party.

Today `Depart` boots to the menu set with the first stage already passed. It taps `stageButtons0.OnStageClick` straight away, picks Solo and the first helper, starts the quest, and waits up to 60 for `QuestPuzzleCtrl` to reach wave 1 with its `CharacterUnits` filled. Now that the tap goes through the button the scene wires, the stage buttons only respond after `QuestMapView`'s `UnlockEffect` has stopped playing. So I wait until `IsPlayingEffect` is false before tapping. The friend-request test has the same kind of timing problem. `friendRequestController.OnClickButton` should be tapped only once `requestButton` exists, because the OK shows only when the helpers' icons are done. So I add a `GameRun.Until` for `GameObject.Find("requestButton")` before that tap.

For the auto-skill dialog I need to stop `Depart` at a different point. Wave 1 probably comes after the dialog is dismissed. I considered copying `Depart` into the new test. Instead I give it an optional `Func<bool> reached` that replaces the default wait when it is passed. Existing callers leave it null and keep their current behaviour, because `reached ??` falls back to the old lambda. The new test passes a check that the screen shows "label  friendHeaderLabel", which marks the dialog the stage opens with.

The test reads the player's screen text, splits it by line, and keeps the lines starting with "label  skillNameLabel: ". It then compares them, in order, with `"label  skillNameLabel: " + u.Data.AutoSkill.Name` for each unit in `UnitCtrl.CharacterUnits`. This relies on `CharacterUnits` already being filled when the dialog shows, and on the dialog's row order matching the unit order. Both are probably true, but they still need a look. `Assert.Equal` on the sequences also checks the count. That matters because the player must be registered to build four rows for `QuestUIAutoSkillDialog.items`. If the dialog rendered fewer rows, the test should fail rather than pass on a prefix.

The test in the other file that also taps the friend-request OK needs the same wait. The player-side wiring has to exist for these taps to behave like real clicks: `StageButtonController.buttonAction` to `OnStageClick`, the `requestButton` wiring, and the list size for the dialog. The test should pin down that the dialog shows exactly one row per party place, with the matching names.